In the block that outputs separate subdivisions, the opening brace has a long run of spaces before the dtFilial declaration. It makes the line hard to read and out of line with the rest of the method. Tidy that spacing without changing what the code does.

The block that outputs separate subdivisions opens with a brace followed by a long run of spaces, then the declaration of dtFilial. That DataTable is filled by calling DBW.DBExecDataTable with StoredProcedures.DecExp.suborgs(), an empty SqlCeParameter array, "base" and CommandType.Text, then copied. Behaviour is fine; only the padding is odd. Nearby lines, such as the Главбух.Фамилия assignment from DTrug2, use ordinary indentation, so the padding looks like an accident rather than intent.

I'm only dropping those spaces so the declaration sits right after the brace. I considered moving the declaration onto its own line under the brace. I'm keeping it on the brace line so the edit stays one line and the brace's scope is easy to confirm unchanged. The query, the .Copy(), the cnt count and the comment about an empty array still producing a written file all stay as they are. No test is needed beyond checking that the project still builds.